The generated Policy API classes are partial, and several of their parts each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. That probably stops the project from compiling. PolicyIpamApi should end up with exactly one declaration of each, behaving as before.

This part of PolicyIpamApi declares four public get/set auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. The class is partial. The same four members are repeated across parts of other API classes, and PolicyConnectivityStatisticsApi repeats them in three places, so C# probably reports duplicate member definitions. I am dropping the copy from this part. I could keep it and delete the other copies instead, but the same cleanup runs across every API class, which points to one part per class holding the accessor properties.

Before I rely on that, I need to check that some remaining part of PolicyIpamApi still declares all four as public get/set. The IApiAccessor members, the constructors that assign them and the async methods all depend on them. One copy elsewhere qualifies the type as EvteTo.Binding.OpenApi.Client.ExceptionFactory, so whichever declaration stays must resolve to the same type. A test should show that the project builds and that each property, set through the constructor or directly, reads back unchanged.